Saving and reloading a document loses annotation data. LoadObjectData reads only the "property-keys" entry, which CommitObjectData never writes, so the property key and the annotation field views are not restored. Files that lack "property-keys" are not handled safely either. A reloaded document should come back with the same property key and views that were saved.

Right now LoadObjectData goes straight to AssociatedContext.GetEntry("property-keys"), casts it to KeyedDictionary and loops over its Keys, filling the hash from the string keys. CommitObjectData writes "property-key" as an object reference and "annotation-field-views" as an ordered list. It never writes "property-keys". The save and load sides disagree, so _PropertyKey and _AnnotationFieldViews stay empty after a round trip. If the entry is absent and GetEntry returns null, which probably happens for a missing entry, the loop dereferences null.

I'll read back exactly what CommitObjectData writes. _PropertyKey comes from the "property-key" reference's ReferredObject. Each ObjectReference in the "annotation-field-views" list adds its ReferredObject to _AnnotationFieldViews. I keep the "property-keys" handling for files that have it, but iterate an empty array when the entry is null rather than restructuring the loop. Other persisted types are getting the same save/load alignment alongside this. A test should save and reload a document and check that the property key and the views come back in order, and that loading without "property-keys" works.